Stepping a font size up or down misbehaves at the edges of a style's available sizes. Stepping up from a size below every available one jumps to the largest size, and stepping down from above every one jumps to the smallest. Either step should land on the nearest available size.

mFontEntries appears to be ordered largest first. GetNextSmallerPointSize answers with mFontEntries[n + 1], so index 0 is the largest and Count - 1 the smallest. In both step functions, the line after the loop runs only when the loop finds no match. The loop bodies of GetNextLargerPointSize are not fully in front of me here, so I should confirm this, but that fall-through probably means every entry is larger than the start size (stepping up) or every entry is smaller (stepping down). In those cases the nearest size is the smallest entry when stepping up and the largest entry when stepping down. The current fallbacks return the opposite ends, so the size jumps across the whole range.

The fix is to swap the two fallback indices and rewrite the comments to match, leaving the loops untouched. A test should cover a start size below the smallest entry for stepping up, and one above the largest entry for stepping down. It should also check starts exactly at each end and in the middle to confirm the loop paths still behave as they do now.